FormationSetup overrides Equals with value comparison, but GetHashCode still returns the base, identity-based hash. Two setups that compare equal can therefore hash differently, which breaks their use as dictionary keys or in hash sets. The hash should agree with Equals in every versioned copy.

Right now FormationSetup.GetHashCode returns base.GetHashCode(), which is reference-based. Equals compares the fields, ending with CustomFormationLawFileName, so a clone or a freshly deserialized copy is equal to the original but almost certainly hashes to a different bucket. According to the comment I'm adding, the distance fields are compared approximately. Feeding them into the hash would let two values that count as equal produce different hashes. So I'll hash only CustomFormationLawFileName, which is compared exactly, and return 0 when it is null. That gives more collisions but keeps the contract. The obvious alternative of combining every field would be wrong unless the comparison were exact.

The same pattern repeats in the current Minoza.Model.Setup class and in every ModelSetupHistory version from V1_0R23 to V1_0R36, including V1_0R34's one-line style and V1_0R30's expression body. Each one needs the identical fix. I should check that the string comparison in each Equals is really exact before relying on it. A test should clone a setup, or nudge a distance within tolerance, then assert that Equals is true and the hash codes match, and also cover a null file name.